Several WLAN helpers in the UtilityTools class carry leftover code that does nothing. The profile-connect routine declares a separator array it never uses. The connection-state method ends with a stray double semicolon. Two registry readers assign zero to regHex twice. GetWIFISignalStrength_Vista builds a 100-slot string array, a scan counter and an authentication label, and none of them affects the returned signal value. This clutter makes the code harder to read and sets off compiler warnings. The dead code should be removed while every method keeps exactly what it returns and does now.

GetWIFISignalStrength_Vista runs a process and splits its output on ':'. It collects idStr, sigStr, MacStr, cipherText and authText as it goes. When k equals 10, it returns sigStr if idStr matches the trimmed connectedSSID. Otherwise it resets the fields and keeps scanning. Several other things happen along the way. sArr is allocated and filled with empty strings. cnt is incremented up to scanNum - 1. authStr is set from cipherText and authText to values like "WEP", "WPA", "WPA2" or "None". None of these is ever read: sArr is never indexed, cnt only feeds its own bound check, and authStr is only reset. I can delete all of it, together with the loop variable i, and leave k alone.

I am choosing deletion over finding a use for these values. The method only promises a signal string. Putting authStr or sArr to work would add behaviour nobody asked for. I keep cipherText and authText, because they are still filled in and reset during parsing. Whether they still matter once authStr is gone needs a look at the unchanged parsing lines. For now I leave them so the parse stays as it is.

The other edits are just as local. I drop the unused pair array in the connect routine; pair in the Vista method stays, because it is the split separator. I remove the redundant regHex = 0 after its zero initialisation in both registry readers. I fix the double semicolon on the return of CurrentConnection.isState.ToString(). That method still returns "" when the interface is not connected, as its comment says.

No caller should notice any difference, since every removed value was write-only. There is one edge case to check: the early return still calls pProcess.Dispose() before returning sigStr. A test should feed the Vista method captured output with several networks. It should check that the matching SSID gives the same signal string as before and that a non-matching SSID falls through unchanged.